In the gateway configuration editor, a driver that has been saved once and is then deleted stays in the gateway configuration after the next save, unless the editor is reopened in between. Deleting a driver and saving should remove its entries, so the stored config matches what the editor shows.

Saving rewrites the COM port, UDP and shared-memory driver instances at indices 0..n-1. It then deletes indices from n up to a remembered count: _numComPorts, _numUdpDrivers and _numShmDrivers. That count is probably set only at load and is never refreshed after a save. So if I add a third COM port, save it as index 2, then delete it and save again, the cleanup loop still stops at the count from load. The Com.2.* entries stay in the config. The fix is to set each remembered count to the current list size at the end of its save method. Then the next save deletes everything past what now exists. I would rather do that than re-read the counts from the gateway, because that needs another round trip.

The same fix applies to all three driver kinds. The comment about the delete range should also mention the last save. I haven't checked whether SaveRouters keeps a similar count, so it still needs a look. For the test, I open the page and add a COM port from the first category. I save and assert that "Com.2.Name=COM port 3" is written. Then I delete that driver and save again. The test asserts the saved status message and that no line starts with "Com.2.".